The nav grid's reachability pass, which blocks cells that cannot be reached from the origin, lets its flood fill pass through gaps narrower than a unit's footprint. The pathfinder cannot fit through those gaps, so the far side still counts as reachable and can be picked as a path end that the search never gets to. For example, flat ground split by a ridge with only a two-cell neck should leave the far side unreachable. `FindPath` should then report that the target was not reached and stop at a walkable cell on the near side.

Today `Finish` runs the reachability flood before it computes clearance. The flood starts at the origin's cell, steps to the four side neighbours, and stops only at cells where `Cliff` is 1. Every cell it misses gets `Cliff` set to 1, so `NearestOpen` moves targets onto reached cells. After that, the clearance pass fills `clear`. A cell in `clear` is blocked if anything in its footprint is, and that mask is what the search reads. So the flood tests single cells while the search tests whole footprints. A neck that is open cell by cell but too narrow for a footprint lets the flood through and stops the search. Cells beyond the neck keep `Cliff` at 0, stay valid as path ends, and the search cannot reach them.

My plan is to compute `clear` first and then flood the way the search moves. The flood advances only onto a side neighbour whose `clear` is 0. From each cell it stands on, it also marks the open cells around it, all eight neighbours, as touched. I use two levels in `reach`. A value of 1 means a cell lies inside some footprint the flood stood on, so it is open ground a unit can overlap. A value of 2 means the flood actually stood there. At the end, cells at 0 get `Cliff` set to 1, and cells not at 2 get `clear` set to 1.

I considered the obvious alternative: flood on `clear` alone and block `Cliff` for everything not stood on. That would make open cells next to walls unwalkable for `Walkable`, even though units overlap them. Keeping `Cliff` as "covered by some reachable footprint" and `clear` as "reachable centre" keeps both masks consistent with how each one is used. The marking uses the eight neighbours, which probably matches a one-cell footprint radius. I still need to check that against the clearance loop, because a wider footprint would need a wider mark.

For edge cases, the start cell is set to 2 even if it is blocked, so the flood can always begin, and its `clear` stays as computed. Diagonal neighbours are only marked, never pushed, because the flood moves on side steps only. A cell reached first by a diagonal mark at 1 can still be upgraded to 2 later, since the skip test is `reach == 2` rather than non-zero. The test should build flat terrain with a ridge of height 30 down one grid column, leave a neck two cells wide, and ask for a path from x 0 to x 60. It should then assert that `reached` is false and that the last point is `Walkable`.